In the Devices tree, a paste where every copied object is refused by the target still leaves an empty compound step on the undo stack. One case: copy GVL_X, rename a DUT, then paste onto the DUT, which cannot take a GVL. Nothing is inserted, but the next Undo spends itself on that empty paste and the rename stays in place. A refused paste should leave the undo history untouched, so that Undo reverts the last real edit.

Right now the structured view's paste opens a compound action on the project's undo manager and runs the insertion. In the finally block it closes the action and calls Undo only when the paste did not finish, meaning it threw. When each pasted object is refused where it would go, the paste finishes normally and no exception is raised. An empty compound action is still closed and pushed, so the user's next Undo reverts it and does nothing. The earlier rename then needs a second Undo. I could try to have the insert code report whether anything was added, but that state is spread over several objects and their refusals. Checking the project's mod count is simpler: I read GetModCount before BeginCompoundAction and compare it after EndCompoundAction. If the count is unchanged, I roll the compound back with Undo, exactly as the exception path does. I still close the action before Undo so that the whole group goes, and a thrown exception still propagates. I should probably check that undoing an empty compound does not itself touch the mod count or anything else.

The test copies a new GVL onto the stream and renames the DUT from T_Arr to T_A. It then pastes onto the DUT and asserts that the DUT gained no sub-objects. After one Undo, the name must be T_Arr again. That pins down both that the paste was refused and that no empty undo step was left behind.